Every test class's fixture repeats the same code: a Host property holding a TestHost and a Dispose method that disposes it. The duplication is noisy and easy to get wrong. The fixtures should share that lifetime handling, so that each one only says which host it builds.

Right now the comments fixture implements IDisposable itself. Its constructor parses comments.json, appends 501 public comments and 501 shared contents for cat, and assigns TestHost.FromData(data) to a Host property. Dispose then disposes that host. The same property-plus-Dispose code appears in the fixtures for tags, search, tenants, datasources, news and processvalues. The shared part is owning one TestHost for the fixture's lifetime and disposing it, so I'm moving that into an abstract HostFixture that takes the host in its constructor.

Fixtures that only build a host from a file can just pass a new TestHost to base. This one has to build its data first, and a base constructor argument must be an expression. So I'm moving the setup into a private static Start method that returns the host, and chaining Fixture() : base(Start()). Because Start is static, it can't touch the instance before the base constructor runs. Tests that read fixture.Host should keep working unchanged, since the property name and type stay the same. The existing tests already cover this, and the paging tests should still see one item more than a page.